The project class has become too large to work in comfortably. One source file holds the member fields, the transparency settings and also the whole "Anlegen" and "Karte" regions: terrain, hexside and street placement, picture and text overlays, selected-hex editing, and map clearing, resizing and shifting. I'd like the placement and map-manipulation code split out of the main class file into smaller, topic-focused files, so each area can be found and edited on its own. The public members and their signatures must stay exactly the same. Callers and saved projects must behave as they do today.

Today clsProjekt is one plain Public Class marked Serializable and saved whole with BinaryFormatter by SaveProjekt and LoadProjekt. After the transparency code, which ends by calling vEineMap.vRefresh when a map exists, it has an "Anlegen" region and a "Karte" region. Those regions hold TerrainAnlegen, HexseiteAnlegen, StreetAnlegen, PictureOverlaysAnlegen, TextOverlaysAnlegen, TextOverlaysAnpassen, SelectedHexAnlegen, EditBitmapFromSelectedHex, EditPictureFromOverlay, ClearTheMap, ClearMap, KartenGrößeÄndern, HexGrößeÄndern and ShiftMap. In their current form they are empty bodies or return False or Nothing. They are still the slots where real logic will grow, and keeping them in the same file as the fields makes the file hard to work in.

VB partial classes fit this best. I mark this declaration Partial Public Class clsProjekt. Then I move the members into three new partial files: one for terrain, hexside and street placement, one for overlays and selected-hex editing, and one for the map operations. I considered a helper class or a module that takes the project as a parameter. That would change every call site, and anything it owned would need separate thought about serialization. With partial classes the members stay instance members of the same type with the same signatures, so callers do not change.

The edge cases are about serialization and the compiler. The Serializable attribute stays on this declaration, and it applies to the merged type. The new files add only methods and no fields, so the BinaryFormatter layout should not change. Projects saved before the split should still load, but that is worth confirming. Every partial part must agree on accessibility and must declare Class, not Module. The new files rely on types such as clsHex, HEX_Side, clsPictureOverlay, clsTextOverlay, vItem, clsLayer and RichtungType. These probably resolve through project-level imports, but I'll check that they compile without this file's Imports lines. The region markers also need care: after the move, the transparency Sub must still close with End Sub and then #End Region before the next region.

There is no behavior to test beyond what exists now. A useful check is that the project builds and that every moved member is still callable with its old signature. The most useful test is a round trip: save a project with BinaryFormatter, load it back, and confirm the hex field and settings match. Ideally that test also loads a file saved before the split.